The maintenance and machinery module has several data problems. Saving a maintenance record or one of its line items rewrites the "total in words" text of every maintenance record, not just that one. Any text that contains an apostrophe, such as a description, brand or model, makes saves and lookups fail. Editing a machine never saves its fuel value. Checking for a duplicate code while editing looks at the wrong field and shows a barcode message. The fuel-load check rejects hour-based loads on mileage grounds. Hour-based yield and cost figures are never stored. All of these should work correctly.

This class builds every statement by concatenating strings and runs it through Funcion.RegistroModificado or Funcion.DatoTablas. In three places, the delete path, the maintenance save and the line-item add, the last step recalculates TotalLetra with an UPDATE on [Tabla]mantenimiento (or [Tabla] plus Documento) that has no WHERE clause. The SELECT that reads Total is filtered by Id, but the UPDATE is not, so one record's amount in words gets written to every row. The fix is to append the same Id filter each call already uses: IdMantenimiento, Id or IdMaquinaria, depending on the method.

The apostrophe failures happen because values go straight between single quotes. A name like O'Brien or a description with a quote closes the literal early, and the statement errors out. Moving everything to parameters would be the cleaner design. But RegistroModificado and DatoTablas only take a finished string, and changing their signatures reaches beyond this class. So I will add one private static helper that doubles single quotes and returns null unchanged. I will apply it to the text values in the machinery insert, update and code lookups, the maintenance insert and update, and the line-item insert. The unquoted numeric values, Id, the current date from Funcion.FechaActual and the TheCosto value read from the database are not user text, so I leave them alone. One thing to keep in mind: the activity log call strips all quotes from Instruccion, so doubled quotes will disappear from that log the same way single ones do now.

The machinery UPDATE sets every column except Combustible, even though the INSERT includes it. I will add Combustible next to Horometraje. It is numeric, so it goes in unquoted like its neighbours.

In the duplicate check, the "Modificar" branch selects CodigoBarras from maquinaria and reports a barcode error. It was probably copied from the articles validation. It should mirror the "Agregar" branch: select Codigo where Codigo matches and Id differs, with the same NCMaquinaria message. The fuel-load validation compares KilometrajeEspecificado against KilometrajeAnterior no matter what CalcularPor says. For loads calculated by hours, those fields are likely empty or meaningless, and Convert.ToDecimal on an empty string throws. Guarding the comparison with CalcularPor == "Kilometros" limits it to the case where it applies. I need to confirm that the form actually sends the literal "Kilometros", because a different label would quietly disable the check.

In the hour-based branch of the fuel-load calculation, the UPDATEs name RendimientoxHrs, HrxLitrox100 and CostoxHrs. Those names are probably wrong for the cargacombustible table, which would explain why the hour figures never get saved. I plan to rename them to RendimientoxHr, HrsxLitrox100 and CostoxHr. I still need to check the table schema and any report or grid that reads these columns before committing, because a wrong guess here just moves the failure somewhere else.

Tests should cover the following. Saving maintenance A must leave maintenance B's TotalLetra unchanged, and the same must hold after adding or deleting a line item. A machine whose description and code contain apostrophes must insert, update and pass the duplicate-code lookup. Editing a machine's Combustible value must persist. Editing a machine to use another machine's code must be rejected with the machine-specific message, while keeping its own code must be allowed. An hour-based fuel load with blank mileage must pass validation, and a mileage-based one with a lower reading must still fail. Finally, an hour-based load marked "Lleno" must end up with non-zero yield and cost values.